The chat panel is only half working. Pressing Enter in the chat entry does not post anything to the chat tab that is showing, and a sent line cannot be recalled for editing. The chat font size menu items also do nothing. The wanted behaviour: Enter posts each non-empty line as plain text under the player's name in the visible tab and clears the entry, and Ctrl+Up brings back earlier lines. Choosing 8, 10 or 12 pt resizes every channel, checks the matching item, and the size is kept in the INI across restarts.

Right now the form only has a helper that appends text to richChatOut through Tools.AddToChatControl. The chat entry has no KeyDown handling, so Enter does nothing useful. The font size items have no handlers either. Load is about to register channel 0 as the main tab's box and store the CChatChannel in tabChatMain's Tag. So the box to post into is the one for tabChats.SelectedTab's Tag, not richChatOut, which would send every message to Main whatever tab is open.

On Enter I split chatText.Text on Environment.NewLine with RemoveEmptyEntries. Pressing Enter on an empty entry therefore posts nothing. Each remaining line goes in as playerName + ": " + line. The text has to stay literal: "[b]hello" must not turn into bold formatting, and the test selects the start of the box and checks that SelectionFont is not bold. Before clearing the entry I call chatText.SaveLine() so the history control can give the line back on Ctrl+Up or Ctrl+Down. Then I set SuppressKeyPress so the control never receives the newline.

For font size, one method loops over chatChannels and calls SetFontSize on each, then refreshes the check marks. The checks are derived from richChatOut.Font.Size, because the INI stores the main box's size. Load calls CheckChatFontSizeItem after the INI is read so the saved size shows as checked at startup. The comparisons are exact float equality against 8, 10 and 12, which is fine since only those values are ever set. Saving the size on exit and applying it on load probably lives in the INI code and needs a look. The tests should cover these cases: a typed line posted as "GM: ..." and not bold, an empty Enter posting nothing, Ctrl+Up restoring the line, a 12 pt click resizing channel 0 and moving the check from 8 pt, and chatFontSize=12 being written to the INI on exit.